When a folder of Java files is converted, each file's main pass sees only the imports of the file scanned last. A file whose imports differ from that file's, such as `java.util.*`, then converts wrongly. Each file should be converted with its own imports in force.

ConvertFolder runs every SourceInfoPasses pass over all files before any file's main pass, so classes from one file are visible to the others. The imported packages and types in Copyright_LorriVik_g586 are per-file state, though. The doc comment says each scan pass starts by forgetting them. By the time the main loop calls ConvertPrepared, ImportedPackages and ImportedTypes therefore hold whatever the last file scanned left behind. If Main.java imports java.util but is not scanned last, its use of Arrays and List is resolved without that import.

Running the scan per file right before its main pass would lose the cross-file class knowledge. So after each AcquireSourceInfo I snapshot the current imports under the file's key, and before each file's main pass I clear them and restore that file's snapshot. Later scan passes overwrite the snapshot, which leaves the last pass's imports, presumably the complete ones. The per-file map must be cleared with the rest of the state.

I'll extend the two-file folder test. Main imports java.util.* and uses Arrays and ArrayList, and Counter imports nothing. The test should pin down that a dorbevo_arrays.py helper appears and that the output is "clicks: 10 1".